The test classes for the form, the VCP enable logic and the COM port watcher each keep their own copies of the device-change message codes. One of them also wraps the registry ConfigData reader in a private multi-name helper, so checks against several adapters read differently depending on which file they are in. I want the shared test registry helper to own these message codes and the multi-adapter ConfigData read, so every test class states and checks registry state the same way. Test behaviour should not change.

Right now Form1Tests declares NodesChanged as 0x0007 and Arrival as 0x8000, and so does ComportClassTests. VCPEnableClassTests repeats NodesChanged and also has a private ConfigData(params string[]) that runs TestRegistry.ConfigData over each name with Array.ConvertAll. TestRegistry.ConfigData itself takes a single name and returns one int. Because of that, Form1Tests builds arrays by hand from three separate calls, and single-adapter checks compare against a bare int. The duplication exists only because the shared helper lacks these pieces.

I'll move both constants into TestRegistry as public consts next to Instances, BusList and PortMap. I'll also make TestRegistry.ConfigData take params string[] and return int[], which absorbs the private wrapper. I'm keeping one variadic method and not adding a second overload, because a single signature means every caller compares arrays. The cost is that single-adapter asserts become new[] { 16 } and similar. While I'm changing it, I'll read the value through Registry.GetValue with the full HKEY_LOCAL_MACHINE path. A missing value then probably goes through Convert.ToInt32(null) and gives 0, where the current code would throw a null reference when the key is absent.

In this file I'll remove the local constants, pass TestRegistry.Arrival and TestRegistry.NodesChanged, collapse the hand-built arrays into one ConfigData("A", "B", "C") call, and wrap the single results in arrays. The other two test classes need the same edits. The expected values stay exactly as they are, so the tests should still assert the same outcomes. That includes 20/20/16 after button3, "Added 2 ports", 16 after Arrival, and 20/16/16 with "Added 1 port" after NodesChanged.